Under Mono, after Save As on a structure, the user types a name in the name dialog and clicks OK. The dialog closes, but the main window stays disabled and takes no input. OK should end the dialog and give input back to its owner. The typed name and description should still be saved.

When OK passes validation, the handler in QDfSave sets mOk to True and calls Me.Hide(). Hiding does end ShowDialog, and it keeps the controls alive, so Save can still read oTextBoxName and oTextBoxText afterwards. Under Mono, though, the modal loop disables the owner at the window-system level, and Hide does not undo that, so the main window stays dead. Setting Me.DialogResult = DialogResult.OK is the usual way to end a modal dialog. It lets the modal loop finish and re-enable the owner. It also still only hides the form rather than disposing it, so the text boxes remain readable. I'll keep resetting mOk before each showing and update the comments to match.

A test should open the dialog through Save As on the columns' structure, type a name, and click OK. It should then check that the structure became reusable. It should also check that the main window takes input again. Form.Enabled won't show this under Mono, so the test has to ask XplatUI.IsEnabled.